On the evolution map, the arrow sprites on non-reversed lines are given a degenerate all-zero rotation. They can render wrongly or not at all, and rotation math on them misbehaves. Those arrows should sit in their normal, unrotated orientation so the map reads correctly.

In ManageEvolutionMap, both the first-row and second-row branches set the arrow's UISprite localRotation based on oddLine. When oddLine is true, they assign new Quaternion(0f, 0f, 0f, 0f). That is a zero-length quaternion, not a "no rotation" value. Unity expects unit quaternions, so this is an invalid transform. The true "no rotation" value is Quaternion.identity, with w equal to 1. The comment explains that the 180 component is meant for reversed lines, so the odd-line arrows are clearly meant to keep their default orientation.

The fix is to use Quaternion.identity in both places. It expresses the intent directly and avoids hand-writing components. The reversed-line value, new Quaternion(0f, 180f, 0f, 0f), is a separate concern, and whether it yields the intended flip still needs a look. The row_num == 2 branch and any later branches should be checked for the same zero-quaternion pattern. A test should assert that an odd-line arrow's localRotation equals identity and that its sprite faces right.